The model's collection of entities, looked up by integer id, is exposed under a cryptic two-letter-style name that tells a reader nothing. Throughout the IFC classes (material profile sets, material profiles, constituents, geometric sets, polyloops and others) every lookup by id goes through this name, which makes the code hard to read and review. I want that lookup exposed under a clear, descriptive name everywhere it is used, including doc comments that refer to it. Lookups, casts, tree-view expansion, Rhino export and destruction must behave exactly as they do now.

In this class, IfcMaterialProfileSet, every resolution of a stored id goes through `m.ahd[...]`. The constructor resolves each member's ProfileIndex to an IfcProfileDef to build the composite profile. Destruct resolves each id in mMaterialProfiles to clear the back-link to the set. GetProfile, GetMaterialProfiles and GetMaterialProfile resolve member ids to IfcMaterialProfile. RequestNodes resolves the member profiles and the composite profile to add tree nodes. The name `ahd` says nothing about what it holds, which is the model's entities keyed by id.

I am renaming it to `Entities` and not adding `Entities` as a second alias next to `ahd`. An alias would leave two names for the same lookup, and new code would keep picking the old one. The model is reached as `m` here and as `anr` in classes like IfcGeometricSet and IfcPolyloop. I leave those reference names alone. Only the member name changes, which keeps the rename mechanical and easy to check.

Behaviour must not change, and I need to keep the existing edge cases as they are. The constructor still throws on an empty list at `profiles[0]`. It still adds to the composite only profiles with ProfileIndex > 0, and it creates the IfcCompositeProfileDef only when at least one shape was collected. GetProfile still returns null when there are no members. It still throws if the first id does not resolve to an IfcMaterialProfile, because the `as` cast yields null and `.Profile` is then dereferenced. GetMaterialProfiles still yields null entries for ids of the wrong type. Destruct still skips nulls when clearing ProfileSet. RequestNodes still only touches the composite when mCompositeProfile > 0. None of that depends on the member's name.

The rename affects the whole project. Every class that resolves ids through the model has to switch at the same time: IfcMaterialProfile's Material and Profile getters and its RequestNodes, the constituent and constituent-set accessors, IfcGeometricSet's ItemList, AddRhino overloads and RequestNodes, and every point lookup in IfcPolyloop. The compiler will flag every remaining `ahd` in code. It will not flag prose, so I need to search comments as well. IfcGeometricSet's summary says ids must be registered in `anr.ahd`, and that has to say `anr.Entities`. Probably other summaries mention the old name too. The declaration on the model class itself also still needs a look, since it has to carry the new name and any doc comment on it should explain what it holds.

Reflection or string-based access to the member by name would slip past the compiler. I should search for the literal text before calling the rename complete. Any serializer or debugging helper that names members explicitly is worth checking too.

For tests, the point is that nothing observable moves. I would build a model with two IfcMaterialProfile entries, one with a profile and one without. Constructing a set from them should produce a composite profile from the single shape. GetMaterialProfiles should return both in order. GetMaterialProfile should return the first. Destruct should leave both members with a null ProfileSet. An empty-list construction should still throw. For the geometric classes, an IfcPolyloop whose points are registered should still give the same closed curve segments. An IfcGeometricSet with a non-matching item should still keep a null entry in ItemList at the same position. A clean build with no references to the old name in code or comments is the main acceptance check.